The shark movement test goes past its purpose. After checking the default speed and one frame of movement, it raises caruntspeed to 20 and checks the next frame's drop. The test should cover only default-speed movement. The distance helper's name, Vector3Gap, is also clumsy and should be shorter.

The movement test checks three things. First, sharkmove.caruntspeed is near 4.5. Second, after one frame the shark's x stays put. Third, y drops by 0.09. Then the test sets caruntspeed to 20, runs another frame and expects y to drop by 0.16. That last step ties the test to a speed-to-distance relation that isn't proportional (4.5 gives 0.09, 20 gives 0.16). It also adds a second behaviour to a test that is about default movement. I'll remove that tail and leave the default-speed checks as they are. If the high-speed behaviour matters, it probably deserves its own test rather than being tacked on here.

Separately, Vector3Gap is a private static helper that returns the sum of the absolute x and y differences. I'll rename it to Gap, since the parameter types already say it takes vectors. It is used in the eat-fish test to confirm the eaten fish moves toward the shark over one frame. Both call sites there need the new name. The method body and the comparison in that test stay the same.